Revaluing a weapon at the blacksmith re-rolls its base stats, but if the weapon is already enchanted, its enchant bonus probably stays at the value computed from the old base stats. The enchant bonus should instead follow the new base stats, so revaluing an enchanted item cannot leave it with a stale or inconsistent attack bonus.

Today the revalue test, J17_RevalueRerollsTheBaseStatsForCash, starts with a single unenchanted item and checks that _PassiveData._ATK changes, that 3 cash is spent and that a tap without enough cash is refused. Because the weapon has no enchant, the test cannot tell whether _EnchantATK is recomputed after the re-roll. The enchant bonus is derived from the base stats, so a revalue should recompute it through the same routine the enchant flow uses. Otherwise an enchanted weapon keeps an _EnchantATK computed from the old stats.

To cover this, the test has to bring the weapon to +1 before revaluing. It starts with extra items, probably as enchant material, opens EnchantUI, enchants Weapon_000003 using the existing Enchant helper, closes the detail UI and then opens RevalueUI. I read the base ATK after the enchant, not before, so the not-equal check still compares the values from before and after the revalue. The test then pins _EnchantATK to what MyUtil.OverwriteEquipmentEnchant(Data(weapon), 1) gives for the new stats at level 1. I use the same helper rather than a hard-coded number, so the test stays correct when the base roll changes. The cash assertion stays at 100 - 3.